The dance item picker drawer view has an awkward public API. Its show/hide methods call their flag `enable`, even though all the flag does is show or hide a game object. Sibling UI code, such as the item cell's border toggle, is being moved to the name `visible`, so the naming no longer matches across the picker. Callers also have to spell out `false` or `0` for the favourite state, scroller keep-position and jump offset even in the common case. I want consistent, visibility-oriented parameter names and sensible defaults for those trailing arguments, with no change to behaviour.

In `LiveDrawerView_DanceItemPicker`, `ToggleTopArea`, `ShowTopText`, `ShowTopButton` and `ToggleFavouriteButton` each take a `bool enable`. Each one passes it to `SetActive`, and all but `ToggleFavouriteButton` first compare it to `activeSelf`. `ToggleTopArea` also rewrites `m_RTScroller.offsetMax` so the list sits 8 below the top, or 158 when the 150-high area is shown. "Enable" suggests interactability, but these methods only control visibility. The cell view's `SetBorderVisibility` is getting `visible` in place of `lVisible`, so I'll rename these parameters to `visible` for consistency. The bodies stay the same; only the identifier changes.

The second need is call-site noise. `ToggleFavouriteButton` ignores `isFavourite` whenever the button is hidden, so callers hiding it pass a meaningless value. Defaulting `isFavourite` to `false` lets them write just `ToggleFavouriteButton(false)`. Defaults make sense elsewhere too. `PopulateScroller` gets `keepPos = false`, because a plain reload is the ordinary case and `ReloadKeepPosition` is the exception. `ScrollerJumpToData` gets `offset = 0f`, since jumping straight to an item is the common use. I prefer defaults to extra overloads, which would duplicate signatures for no gain.

In `ScrollerJumpToData` the call into `m_Scroller.JumpToData` currently uses named arguments `dataIndex:` and `scrollerOffset:`. Named arguments tie this call to the callee's parameter names. I'll switch to positional arguments and pass an explicit third argument of `0f`, probably the cell offset, so the call no longer depends on those names. The risk runs the other way now: order matters. I still need to check the wrapper's `JumpToData` signature. I need to confirm the second position is the scroller offset, and that `0f` in the third position matches whatever default applied before, so the landing position doesn't shift. The grid-to-linear mapping through `GetGridCellIndex` and the conversion of pixels to a fraction of `ScrollRectSize` stay exactly as they are.

Edge cases come down to source compatibility. Adding defaults doesn't break positional callers. Any caller that uses the named argument `enable:` will stop compiling after the rename, so I need to search the project for that usage. Callers that already pass `false` or `0f` keep working and can be tidied later. The defaults only help where the default is really the common case, so I should skim the callers to confirm that holds for `keepPos`.

A test should pin down behaviour that must not move. Toggling the top area on and off should give an `offsetMax.y` of -158 and -8, and repeating the same state should not rewrite it. `ToggleFavouriteButton(false)` should hide the button without reading the favourite state. `ScrollerJumpToData(i)` should behave like passing an offset of 0. An offset of 200 on an 800 rect should still reach `JumpToData` as 0.25.